Two problems in the named-pipe link. First, SendCommandWaitAsync can hang forever. If the other side answers with a reply that has an empty or unreadable payload, that reply is stored as null, and the waiter keeps polling because null also means "not answered yet". Such a reply should still end the wait, and the callback should get null. Second, the length prefix and the command header are read with a single ReadAsync, so a message that arrives in pieces can be misread. Both reads should get every expected byte.

Right now SendCommandWaitAsync registers its request id in mWaitReceivedDictionary with the value null. It then polls every 10 ms until the entry is no longer null. The trouble is that RunningAsync stores null when a reply's payload is empty or cannot be read as a command. So a real reply looks exactly like "nothing yet", and with no timeout the caller waits forever. I need a marker for "not answered" that no real reply can equal, so I'll use a private static readonly object. It is registered under the id and the loop compares against it by reference. Any stored value, null included, then ends the wait and goes to the callback. A nullable wrapper or a second "has reply" dictionary would also work, but a sentinel is the smallest change and keeps the dictionary's object type. I should check that every other reader of that dictionary treats null as a valid reply from now on.

The second issue is in RunningAsync and the header reader. Both call ReadAsync once for 4 length bytes and for len header bytes, and they ignore how many bytes actually came back. A pipe can return fewer bytes than asked for, and then BitConverter.ToInt32 or the UTF8 decode runs on a half-filled buffer and the framing gets out of step. Both places should call ReadBytesAsync, which loops until the full count is in. I should make sure it reports end of stream instead of spinning. The single length byte reads are left as they are.

For the test, one case should have the client answer with something that is not a command, and then check that the wait finishes and the reply is null. The existing 4.5 reply case should still pass.